When encryption is turned off, loading the local version file fails. The loader always treats the file as encrypted, so a plain version file logs "resolve local version file failed" and returns false. Local version data should load correctly whether or not encryption is enabled.

At the moment the local version file at versionFilePath is always read with BundleUtility.ResolveEncryptedVersionData, regardless of the ResMgr.Encrypt setting. When encryption is disabled, the file on disk is probably written in plain form, so the encrypted resolver fails. The code then logs the error and returns false, and the version info never gets into _assetBundleInfos or _tmpVersionID. The root cause is that the read path ignores the same flag that decides how the data is stored.

The smallest fix is to choose the resolver inline, using ResMgr.Encrypt: ResolveEncryptedVersionData when it is true, ResolveDecryptedVersionData when it is false. Both take the same arguments, so the failure branch and the log message stay exactly as they are. I still need to check that ResolveDecryptedVersionData fills the dictionary and version ID the same way the encrypted path does, and that other places that read version data also respect the flag. A test should resolve one plain file with Encrypt false and one encrypted file with Encrypt true, and confirm both succeed with the same results.